When the EA model database is read, an image whose Name in t_image is text such as "logo.png" is reported as an error and dropped. The image should be read, keyed by its numeric ImageID, with no model errors, so that named images stay in the model.

In the t_image table reader, the row's Name (stringId) is stored as the "Name" property and then parsed with int.TryParse, because it serves as the key in the images dictionary. Any non-numeric Name raises an UnexpectedTypeReadErrorInfo against the Name-based guidId, and the row is discarded before imageid and Type are set. The duplicate check uses that same parsed Name. Real models give images file-like names, so this is the wrong column. The stable numeric key is imageid. I will parse id instead, report a failure as "imageid" against guidImage, and fix both comments so they say imageid is the key. Name stays a plain text property.

One edge case remains: a row whose imageid is not numeric still gets an error and is dropped, which is the intended behaviour. The test inserts a row with ImageID 7, Name 'logo.png' and Type 'Bitmap' into a fresh model. It then reads the whole model and asserts that exactly one in-reference to the root resolves to an object named "logo.png", and that GetModelErrors is empty.